Gzip streams that carry a header CRC16 (the FHCRC flag) get the wrong value. We fold the CRC32 by XORing its two halves, but rfc1952 wants the two low bytes. Other gzip tools reject our headers, and our reader rejects headers that other tools wrote correctly. Reading and writing should both follow the spec.

When m_header.HasHeaderChecksum is set, the writer and the reader compute the header CRC16 the same way: (checksum >> 0x10) ^ (checksum & 0xffff). That XOR fold has no basis in rfc1952, which defines CRC16 as the two least significant bytes of the CRC32 over the header bytes. Because both sides use the same wrong fold, our own files round-trip fine, and that is probably why nobody noticed. Files from other implementations still fail our check, and ours fail theirs. The fix is to use checksum & 0xffff in both places and rewrite the comment so its example reads 0x12345678 → 0x5678. Changing only the reader would break our own written files, so both must move together.

Streams written with the old fold and FHCRC set will now be rejected on read. I accept that, because the old output was already non-conforming. A test should write a header with FHCRC and check that the stored value equals the low 16 bits of the CRC32 over the header bytes. Another test should decode a known-good gzip byte sequence with FHCRC set, and it should pass the check.